The service proxy for appointment data, and the interfaces and proxies that go with it, are full of cryptic marker comments such as "b1", "b6:", "b7:", "--- b8 ---" and "==r1==". They mean nothing to anyone reading the code, and they clutter the delegating methods. I want these markers gone. Where a marker prefixes a real section heading, such as food-benefit and M-O operations, the plain heading should stay. Readers should be able to scan the file by meaningful section names only, and nothing about the service's behaviour may change.

In this class in Tormevo.ProxyService, every public function implements a member of Model.IAppointmentDataService and simply returns the matching call on Service, for example GetStaffEventByID, GetTemplateApplieds, GetGenericStaffRoleByID, GetNavPagesByAppointmentType and AddOrUpdateAppointmentSlotTemplate. Between these methods sit comments that are partly real section headings ("food-benefit and M-O operations", "appointments, clinic hours and calendar operations") and partly bare tags like "b1", "--- b8 ---" and "==r1==". It is unclear what the tags refer to, and nothing in the code explains them, so they only add noise.

I am deleting the bare tag comments outright. For the two headings, I keep the descriptive text, drop the "b6:" and "b7:" prefixes, and capitalise the first word. The "--- end b8 ---" line stays for now, because I am not touching it in this pass, and it probably deserves a look later. I am not regrouping or reordering methods. Moving code would make it harder to check that this is purely a comment cleanup, and the groupings already line up between each interface and its proxy.

The same markers appear in the matching Model interfaces and in the certification proxy and interface, so I am cleaning those the same way. That keeps the headings identical between contract and implementation. Since only comments change, the OperationContract signatures and the Implements clauses stay as they are. The check is that the solution still builds, every Implements still resolves, and existing service tests pass unchanged. No new behaviour test is needed.